Every record's ToString hardcodes the framing characters: char 2 to start, char 31 between fields, and char 3 to end. The contravention record does this, and so do many others across the namespace. The same magic numbers repeat everywhere, sometimes as decimal and sometimes as hex. Nothing ties them together, so a typo or a future change to the framing could easily leave one record out of step. I want all records to take the framing from one shared place, and the output must stay exactly the same.

The contravention ToString builds its record in a StringBuilder. It appends (char)2, then thirteen fields with (char)31 between each pair, then (char)3. Sibling records write the same bytes but spell them differently: (char)02 and (char)03 in one, 0x02, 0x1F and 0x03 with STX/US/ETX comments in another. The readers that split these records probably depend on those exact characters. A single drifted literal would corrupt parsing without any visible error, so the values belong in one definition. The Converter class is the natural place, since it is likely where records are read back. I'll reference Converter.Start, Converter.Delimiter and Converter.End. I won't add a helper that joins fields, because the explicit field-by-field order is the record layout and I want it to stay readable and unchanged.

Behaviour must not change. The same characters go in the same positions, null fields still append nothing and leave empty slots, and UserFullname is still dereferenced with ToString. Escaping stays out of scope. I need to check that the Converter members are typed so that Append writes the character and not its numeric code. If they are ints, the output would change. Every other record's ToString needs the same edit. A test should compare each record's output byte for byte against the old literals, including a case with null fields.